The test suite repeats the same zombie-spawning routine (clear mines, walk ahead, press the spawn cheat until one appears) in several test classes, and keeps a screen-centre helper private to one class. Consolidate these so every test shares one copy.

Right now WeaponTests and LureAndBombTests each have a private static SpawnZombie(Game). ZombieTests inlines the same steps: Game.ClearMines, WalkForward(4), then up to 20 presses of "key P" with half-second waits until Game.Zombies is non-empty, then Assert.Single. EndOfLevelTests holds a private Centre that parses a printed screen line into a click point. Any tweak to the spawn loop has to be made in three places. Centre is out of reach for other classes that may need to click elements.

The Game helper class is the natural shared home, since it already exposes WalkTo, WalkForward and Zombies. I'll add an instance method SpawnZombieAhead that keeps the loop bound and the Assert.Single exactly as they are. I'll also make Centre a public static on Game. Call sites become game.SpawnZombieAhead() and Game.Centre(...). Behaviour must stay identical, so the existing zombie, weapon, bomb and end-menu tests passing unchanged is the check.